At startup the main window's defaults routine calls several setup steps that the main window does not provide yet, so it cannot run on a fresh installation. On a first start the program should set itself up. It should create the standard database, or the demo database, from the template when the file is missing. If no connection is configured yet, it should point the connection at the standard database. It should prepare the demo import folder and the folders the add-ins and plug-ins keep their own files in. It should register the PluginExe programs and plug-ins found in the program folder. A user's existing connection and saved plug-in settings must be kept.

The defaults routine of frmMdi already ends by calling PlugInsDefaultSP(), and it probably calls the other default steps too, but the class has none of these methods. I need to supply them as private subs of frmMdi. Each is small and delegates to helpers such as clsGlobal, clsDsAddins and clsDsPlugins. IniDefaults, AddInsDefault and PluginsDefault each catch their own exception and show it with MsgBox. One failing step should not stop the remaining defaults.

For the database I pass the mode straight through as clsGlobal.GetDcDefault(False, intMode = 2). Mode 0 means the standard database and mode 2 the demo one. A missing file is built from AppDir\Template, as I expect GetDcDefault to do. I still need to check that. I write StA("DcCnn") only in mode 0, only when the returned object is not Nothing, and only when the stored value is empty. Overwriting a configured connection would silently move a user to another database. Setting it in demo mode would make the demo the default.

The demo folder and the add-in and plug-in folders only need Directory.CreateDirectory. That call does nothing harmful when the folder already exists, so I don't test for it first. The demo folder is "DEMO" under EvteVik.ComDocsAppDir, the place DsFromZipDemo looks for the *_Demo10.zip files. The other two come from clsGlobal.GetDirAddins and GetDirPlugins.

For add-ins I load the saved list with DataLoad and scan AppDir for "PluginExe*.exe". A file whose name without extension is not yet a key gets a new row. That row has the key, the path, the name, 1, DBNull in the five middle columns, and 0 and 0 at the end. The column order has to match the table definition of clsDsAddins, which I still need to confirm. Rows.Find also needs a primary key on the table. I write Addins.xml only when HasChanges is true, so a normal start leaves the file untouched.

For plug-ins I read the saved Plugins.xml, if it exists, into one dataset. Then I load the current set with DataLoad into a second dataset. Any plug-in missing from the saved file gets Show = PluginType.NcData so it appears in the data windows. Saved rows should keep their values, which depends on DataLoad merging the saved file; that still needs a look. I treat a differing row count as a change too, so plug-ins that have disappeared also cause a rewrite. Otherwise the file is written only when something is new.

Tests should cover four cases. With an empty DcCnn, mode 0 sets it and mode 2 does not, and a configured DcCnn stays unchanged. Running the add-in step twice adds no duplicate rows. A new plug-in gets Show = NcData while an existing plug-in's Show survives. When nothing has changed, neither XML file is rewritten.